The boss raid popup is hard to read and maintain because the members it uses on the boss raid data have meaningless names. It is unclear which list holds friend rankings and which holds top rankings, which property is the current weekday, and which flag says a rank reward is pending. The same goes for the help-button helper and the hero pub tab statics. Other popups call these same members under different names. I want these shared members to carry descriptive, consistent names everywhere they are used, with no change in gameplay or UI behaviour.

The popup reaches into `Game.bossRaid` for almost everything it shows. It checks `qap` to decide whether to open the world boss reward flow on entry. It walks `cqk` and `cql` to collect platform uids for photo loading and to build the two rank lists. It looks up bosses with `rge(i + 1)` and orders them against `qak`. It reads `qao.score` and `qao.rank` for the user's own line. Anyone reading this has to jump into `BossRaidInfo` to learn what each one is. The same holds for `HelpPopupState.hwp` and for `HeroPubUIPopupState.hxn`/`hxo`.

The other popups make it worse, because they use other names for the same members. The equipment dungeon popup calls `SetHelp` and sets `HeroPubUIPopupState.type`/`Tab`. The jewel dungeon popup calls `ShowHelp` and sets `m_iChallangeMemu`/`m_iBeforeChallangeMemu`. The fix is to give each member one descriptive name on its owning class and move every caller onto it. A local alias or wrapper inside this popup would only add a third name.

In `BossRaidInfo` I am renaming these members. `cqk` becomes `friendRankList` and `cql` becomes `topRankList`. `qak` becomes `weekDay`, `qam` becomes `remainTime` and `qan` becomes `remainTimeString`. `qao` becomes `myRankInfo`, `qap` becomes `boolRankReward`, and `qaq`/`qar` become `reward_type`/`reward_amount`. `rge` becomes `GetRaidItem`. The two `cqq` overloads become `UpdateBossInfo` and `GetBossRaidUserInfoListAll`, which also stops one name from meaning two different things. The `WEEK_INDEX` values become `sunday` through `saturday`, keeping 0 through 6. `BossRaidItem` reads `weekDay == 6` instead of `qak == 6`. On the other classes, the help helper becomes `SetHelpIcon` and the hero pub statics become `defaultTabIdx` and `selectedTabNum`. `UnitInfoPopupState`'s opener becomes `ShowDisplay`. `PostPopupState` moves to `m_expireTime` and `m_itemSOType`. Further files outside this popup need the same sweep, and the compiler will point at any I miss.

This is a pure rename, and every value and condition must stay exactly as it is. The boss ordering still runs three passes over raid ids 1 through 5. Today's boss comes first, then bosses with a larger `qab` than the weekday, then smaller ones. Null slots are still skipped. The `lastDay` guard in the day-change tick still compares against the weekday, now spelled `weekDay`. The uid threshold of 90000000000 for skipping HubManager is unchanged. The hero pub openers still assign 3 and 1 after popping the state, and 2 and 3 without popping. I am leaving the code comments in this file that still say `qak`, `qab`, `qay` or `efi` untouched. Some of them probably deserve a later pass to match the new names.

There are a few edge cases. `HelpPopupState.hwp` was called here with a trailing null argument. The equipment dungeon call to the same helper passes three arguments. So `SetHelpIcon` has to keep whatever overload or optional parameter already makes both forms compile. The same goes for `ShowDisplay`, which is called with three and with four arguments. The jewel dungeon popup sets the hero pub statics but pushes `SUBSTATE_JEWEL_DUNGEON_UI`. That is outside this rename, so I am keeping it as it is. Anything that reaches these members by string, such as reflection or serialized field names, would break quietly. That still needs a look before I rely on the compiler alone.

Verification is mostly that the project builds with no reference left to the old names. Beyond that, a check on `BossRaidInfo` should pin down the boss order for a set of items with weekday 3: it should read 3, 4, 5, 1, 2. It should also pin down that `GetBossRaidUserInfoListAll` returns friend matches before top matches and keeps duplicates. A manual pass through the boss raid popup should confirm the score and rank text, the help button, the reward-on-entry behaviour and both hero pub shortcuts.